The main menu's Continue button does nothing when clicked. Players expect it to pick up where they left off by loading their most recent save. Without it, they have to go through the load window by hand to resume the game.

Right now Inspector_Continue is an empty handler, so clicking Continue has no effect. The window has no access to saves at all. I'll inject the SaveSystem through Zenject, the same way the save windows already get it. Then I'll take the header whose Date is newest and pass it to Load. If there are no headers, the button does nothing rather than throwing.

I order by the parsed date, not the string, because ordering the string would sort the wrong way for formats that are not ISO. I parse with InvariantCulture so the result doesn't depend on the player's locale. This only works if headers are written with a date format that invariant parsing accepts, which I still need to confirm where Date is set. A bad date would make DateTime.Parse throw, so that edge case deserves a look. A test should check that, given several headers, Load is called with the latest one, and that it is not called when the list is empty.